When the selected entity changes, the activity log is loaded on a low-priority worker thread and then pushed into the grid. If the user switches between entities quickly, a slower load for an earlier entity can finish last and overwrite the grid with the wrong entity's history. Closing the form while a load is still running can also throw, or can keep the application process alive until the load finishes. The log grid should only ever show the history of the entity currently selected, and closing the form mid-load should neither throw nor hold up shutdown.

Right now, when the entity is set, a new thread runs getLog at lowest priority and returns at once. getLog reads the shared `entity` field more than once. It builds a DataTable from GetLogTop, then another from GetLog, and each time it stores the result in the shared field `t` and calls setDataSource. That method marshals itself through Invoke and assigns `t` to gridControl.DataSource. Several of these threads can run at the same time, one for each selection change, and they all read and write the same two fields.

That shared state is the cause. A worker started for entity A can see `entity` change to B partway through. It may then query A's top log and B's full log. It writes `t` from a background thread, so another worker can replace `t` before the UI thread reads it. Whichever worker reaches setDataSource last decides what the grid shows, and it may be stale. Nothing checks whether the form is disposed, so Invoke after close can throw ObjectDisposedException or InvalidOperationException, probably unhandled on that thread. The thread is also a foreground thread, which can keep the process running.

My fix is to have getLog copy `entity` into a local `ent` once, at the start. All queries use `ent`, and the table is built in a local variable, so the worker never touches `t`. Results go to a new showLog(ent, table) instead of setDataSource. showLog marshals onto the UI thread with a delegate taking both arguments. On the UI thread it applies the table only if the form is not disposed and `ent` is still the current `entity`. Only then does it set `t` and call setDataSource, which now runs on the UI thread and assigns directly. I'll catch ObjectDisposedException and InvalidOperationException around Invoke, because the form can close between the InvokeRequired check and the call. I'll mark the thread IsBackground so it does not block exit. I considered cancelling or joining earlier threads instead, but the data access calls can't be interrupted, so dropping stale results at the UI thread is simpler and reliable. The equality check uses reference identity on the row, which matches how `entity` is assigned.

Edge cases: if `ent` is null, table stays null and showLog can clear the grid, but only while the selection is still null. The two-stage behaviour is unchanged: the top log appears first and the full log replaces it, both under the same check. setDataSource stays unchanged apart from its comment, which no longer says it is only called from the worker. Other callers of setDataSource or `t` are worth a look.

A test should switch entities quickly and confirm the grid ends with the last entity's log. It should also dispose the form during a slow load and confirm no exception is raised and the process can exit.